The on-scan action that sets the message's antivirus stamp carries noise: a fully namespace-qualified call to the version calculator and an explicit nullable cast in the issue-date conditional. Tidy it so it reads like the rest of the codebase, with stamping behaviour unchanged.

Right now the stamp is computed from `issueDate`. That is `_antivirusSettings.UpdateStatus.IssueDate` when `scanningShouldNotBeRepeatedAndScanningWasSuccessful` holds, and null otherwise. The null branch is written as `(System.DateTime?) null`, and the calculator is reached through the full path `BusinessRules.Antivirus.VersionProcessor.VersionCalculator`. I want to import the `BusinessRules.Antivirus.VersionProcessor` namespace at the top so the call becomes plain `VersionCalculator.CalculateVersion`. The alternative is a type alias, but it gains nothing when there is only one type from that namespace in play.

Dropping the cast needs care. `issueDate` is declared with `var`, so the conditional has no target type and needs a natural type of its own. A bare `null` branch only works if `UpdateStatus.IssueDate` is already a nullable `DateTime`, which it probably is. If it is a plain `DateTime`, the cast has to stay. I need to confirm that before building, and the compiler will settle it. The comment above must still match: no issue date unless the message is clean or fully disinfected. Existing tests on the stamp for successful and unsuccessful scans should pass unchanged, since the resulting values stay the same.